Callers that hold a set of resource records cannot easily narrow them to the ones that cover a given passage or set of references, so each caller writes its own loop. Callers also cannot plainly ask whether a record's fields were actually read from the catalog. Both are wanted as simple, readable calls on the resource info.

Today ResourceInfo exposes IsInitialized, which is true when m_record is non-null. That is the same condition as "the catalog returned the record", but the name does not say so. I am adding HasFields, which tests the same m_record check, so callers that care about Fields can read clearly. I am leaving IsInitialized in place so existing callers keep working. Next to EditionTraitPrefix and GetEditionFromTraits there is no helper for picking records by reference coverage, so I am adding an extension over IEnumerable<ResourceInfo>. It keeps a record if any of its ReferenceSupersets intersects any of the given references, using DataTypeUtility.IntersectsWithConversion so that references in different data types still match.

I materialize the references with ToList, because the inner Any runs once per superset and the caller's enumerable may be lazy or costly to enumerate again; that needs System.Linq. The result is lazy, and record order is preserved. Edge cases are an empty reference list (nothing matches) and records with no supersets (excluded). A test should cover a match across data types through conversion, a non-intersecting record that is dropped, and that a single-pass references enumerable is still handled correctly.